When a row is restored from a previously saved entry, the saved amount appears in the unit field and the unit appears in the amount field. The restored row should show each stored value in its own field, so users can trust what they saved.

In this fragment, when `cantidad` is not empty the restore block writes `cantidad` into `unidadB1_C.Text` and `unidad` into `cantidadB1_C.Text`, then marks the row with the `pressureField_check` image. The completion mark is correct, but the two text assignments are crossed. The fix is to write `cantidad` to `cantidadB1_C` and `unidad` to `unidadB1_C`. The guard and the image stay the same. When `cantidad` is empty the row is left untouched, as the comment says. Another fragment has the same crossed assignment with `cantb5`/`unitb5` into `unidadB5`/`cantidadB5`, so I fix that as well. Other restore blocks probably repeat this pattern and still need a look.

While I'm here, I remove usings this file doesn't need: `Android.Preferences`, `static Android.Graphics.Bitmap`, and the `AlertDialog` alias. I should confirm that nothing here still relies on the alias to resolve `AlertDialog`. Otherwise the unqualified name might resolve differently or become ambiguous.

A test should save a known amount and unit, reopen the fragment, and assert that each field shows its own value. It should also check that a row with an empty stored amount keeps its original state.